The loading screen disappears as soon as the next scene finishes loading. When loading is quick, the tip it shows flashes by and cannot be read. The screen should stay up for a short minimum of real time, about a second, even while the game is paused, and then hand over to the next scene.

Right now Start fires SceneManager.LoadSceneAsync on CoreConfig.NextScene and returns. The new scene activates the moment it is ready, so the loading screen lasts only as long as the load does, which can be almost no time. I want Start to become a coroutine. It begins the async load with allowSceneActivation set to false, waits, and then turns activation back on. The wait has to be WaitForSecondsRealtime rather than WaitForSeconds, because the game can be paused with timeScale at zero and a scaled wait would never finish. I'll expose the duration as a public field, defaulting to 1, so scenes can tune it.

The early return when NextScene is empty becomes a yield break. The call can also return null, and I should not dereference it when it does. A test should check that the tip is visible about half a second after pressing play and gone after another second.